Pets sometimes freeze and stop acting, usually once another pet is using the food or water and this pet tries to go for it. When no toy is picked, the pet should give up the attempt and go back to normal behaviour instead of standing idle. The game should also not error when no toys exist.

Right now, when the pet picks a target in this routine, it only sets petDest, the speed and haveDestination if pickToy is non-null and its tag is not "Using". If another pet is already eating or drinking from the target, nothing happens. No destination is set, and nothing ends the action, so the pet can stay stuck in that state with no destination and no end. The fallback that indexes allToys with Random.Range(0, allToys.Length) also breaks on an empty array. Random.Range(0, 0) returns 0, so allToys[0] throws.

I'll guard that fallback with allToys.Length > 0. I'll also add an else branch that clears pickToy and starts doneAction(0.5f), so the usual end-of-action path runs and the next action gets picked. I could retry the pick on the spot, but that might loop while the target stays "Using". I also want to update the comment above the check to match the new behaviour. A test should put one pet on the food, which tags it "Using", and then check that both pets keep moving or animating over several minutes. It should still let a later fight over a toy resolve with exactly one holder, and it should leave no engine errors.